Some career state in the main menu is saved or rolled wrongly. Energy and fuel are written to PlayerPrefs before they are clamped to 100, so a reload can bring back values above the cap. Refuelling does not persist the player's money. Hired-driver reports are also broken. The report roll depends on the driver count, so a player who has hired only the fourth driver never gets a report from that driver. Hiring a driver during the session also leaves the count unchanged. Saved values should stay in range, and every hired driver should be able to report.

In the daily update, `ENERGY_PLAYER` is saved under "ENERGY" and only afterwards limited to 100. The refuel handler does the same with fuel: `PLAYER_FUEL += 10` is stored as "FUEL" before the `> 100` clamp. `PLAYER_FUEL < 100` is part of the click condition, so a fill can push the saved value up to 109. The fix is to move each save after its clamp so the stored number matches the in-memory one. The refuel branch also does not write "MONEY". I will add that save next to the fuel save so whatever that branch does to `PLAYER_MONEY` persists together with the fuel. I still need to check where the fill cost is actually charged.

The driver report roll is `Random.Range(1, DRIVERS_ALL+2)`. Unity's integer range excludes the upper bound, so only driver numbers up to `DRIVERS_ALL+1` can be rolled. That ties the report to how many drivers are hired, not to which ones. With only `DRIVER4_` set, the count is 1 and only 1 or 2 can come up, so driver 4 never reports. I could try to derive a list of hired indices, but the simpler and more robust choice is to roll over all four slots with `Random.Range(1, 5)`. The downstream branches are probably already gated on each `DRIVERn_` flag, so rolling an unhired slot should just produce nothing that tick. I need to confirm that, because otherwise a report could show up for a driver the player doesn't have. Report frequency with few drivers will drop, which I think is acceptable.

`DRIVERS_ALL` is still used elsewhere, probably for the drivers statistic text. The four hire branches set `DRIVERn_` and save money but never increment it, so the count stays stale until it is recomputed. I will add `DRIVERS_ALL += 1` in each branch next to `DRIVERn_ = 1`. Each branch already requires `DRIVERn_ == 0` and returns afterwards, so a slot cannot be counted twice.

Tests should pin two career setups: all four drivers hired, and only driver 4 hired. In both, repeatedly advancing the clock must eventually show a report starting with "DRIVER4". The existing "DRIVERS: 4 is 4" statistic assertion should keep passing. A refuel test near full would ideally check that the stored "FUEL" never exceeds 100 and that "MONEY" is persisted after the fill. The other edits in this change deal with the express timer, penalty rounding, texture quality, slow-mo and language panels, and don't affect this file.